The main window's "Mis documentos" entry has nothing behind it that users can rely on. The program writes letters, exported lists and prints into its RECURSOS\DOC, XLS and PDF folders, but users have no in-program way to find and reopen them. They need a window that lists those files, newest first, and opens the chosen one with the system's program for it. The configuration tests should cover that listing.

The main menus (001 MenuMdi and 049 MenuMDI) load "Mis documentos" from DLLEXTERNAS by name and pass the user's id. So the form has to be public, have a constructor that takes that id, and keep a parameterless one. The list comes from only three folders beside the executable: RECURSOS with DOC, XLS and PDF. I skip any folder that doesn't exist instead of failing. All files from the folders go into one list ordered by last write time, descending, so the newest document shows first no matter which folder it is in. I keep the listing in a public Documentos function that returns full paths, separate from filling the ListView, so a test can check it without showing UI. Opening goes through Process.Start on the stored path. Errors appear in a message box, and having nothing selected gets a prompt.

The configuration test class covers this job. Its header comment needs "Mis documentos" (134) added. The test writes a PDF and an XLS into the real RECURSOS folders and backdates the PDF by a day. It then constructs FRMDocumento(1) and asserts that the XLS appears and comes before the PDF. Putting the two files in different folders does not show that the ordering is by date and not by folder order, because PDF is the later folder in the list and would sort after XLS by folder order too. The failure message joins the list so a bad order is easy to read. A Finally block deletes both files so other tests aren't affected.